The "Column type" report input is read and declared using the bare number 3 in several places across the final-account report code. Nothing ties these places together, so renumbering or misreading the input could quietly break the layout selection. The input should be referred to by a name.

In this file, `iFormatType` is taken from `FConvert.GetInputValue(objRec.Inputs, 3)`. The same lookup is then repeated in the `arrMasters != null` check, which adds 12 to `iCellArrayAdjust` when the value is 1. A sibling file reads input 3 the same way to choose the monthly, tag-wise or plain layout. The parameter list registers "Column type" as `_Parameter(3, ...)`. So the meaning of that index lives in three separate places as an unexplained literal. That invites drift: if someone changes the parameter id, the readers won't follow.

I'll refer to it through a named field, `RepRecField.ColumnType`, in the declaration and in every read, so they cannot diverge. Behaviour should stay identical as long as the named value equals 3. A test should pin that down: it should check that format 1 still adds the 12 month-wise cells. Other bare input indices in the parameter list, such as 8 for "Month-wise", stay as they are for now. They probably deserve the same treatment later.